On a shared device, a student can sign out from the home page and a second student can sign in. If the second student's dashboard request then fails (for example, the device is offline), the home page still shows the first student's dashboard, including their ID, with only a "could not be refreshed" notice. One student's personal details are being shown to another. After a sign-out, the home page should drop the previous student's dashboard. If the next student's dashboard cannot load, the page should show the refresh failure with nothing from the earlier student.

The Home page loads the student dashboard from /api/v1/students/self/dashboard and keeps the result in component state. As I read it, the page keeps showing that cached dashboard and adds a "could not be refreshed" message when a later load fails. That is reasonable while the same user stays signed in. It goes wrong when the user changes within the same rendered component. Logging out and logging back in through the login form in the layout does not remount Home, so the old StudentDashboardResponse probably survives the change of session. When the new fetch throws, the fallback path shows the previous student's data.

The fix belongs where the page reacts to an auth-state change. When the session is cleared, or the signed-in user's identity differs from the one the cached dashboard was loaded for, the dashboard field should be reset before any new fetch starts. Keying on the user id seems more robust than clearing only on logout, because the session could also change without going through the logout button. I want to keep the existing "keep stale data on a transient failure" behaviour for the same user, so I won't remove the fallback outright. I only need to make sure it never crosses a user boundary. I still need to check whether other self-service pages cache data in the same way.

The test should reproduce the real sequence. First, sign in from a stored session as "First Student" and let the first dashboard read succeed, so "ID S-1" is rendered. Then click Log out, fill #login-username and #login-password, and submit so the login returns a session with a different UserId (8). Every later dashboard read throws HttpRequestException. The test should assert that "could not be refreshed" appears and that "S-1" is nowhere in the markup.